The signature-page tests against the server sign and push the same work order twice. One test checks the stored signature: customer name, email, image, labor and other-charge amounts, and that the labor ends up billed. A second test opens a work order with no work-completed note and checks that the page shows no Notes row and that the stored signature carries no note. Each run repeats the whole open, sign, confirm and push flow, and these tests are slow and need retries. I want a single test that keeps every one of those checks but runs the flow only once.

Right now there are two tests, each a full round-trip. The first opens a work order and taps through to SignatureLandingPage. It waits for UnbilledLaborsTotalPrice to reach 190, draws a stroke on the SfSignaturePad, waits for CanConfirmSignature, runs ClickConfirmButtonCommand and waits for a pending Signature record. It then calls _session.Push() and reads data/signatures from the server, expecting exactly one record. On that record it checks customerName "Dana Front", the single email, a base64Signature starting with the PNG prefix, a labor detail of 190 and an othercharge detail of 49. It also fetches the labor and asserts that it is billed. The second test, A_signature_on_a_work_order_without_a_work_completed_note_offers_and_carries_no_note, opens "1001" and goes through the same tile tap, pad stroke, confirm and push. Its only assertions are that CanViewNotes settles, that no shown-and-enabled label carries SignatureLocalization.Notes, and that the stored notes are empty.

The two tests drive the same steps and differ only in what they assert afterwards. The first test probably works on 1001 as well, since its expected values are what 1001 produces. I still want to confirm that, because the empty-notes assertion only holds for a work order with no work-completed note. If it holds, the second test adds nothing except its checks, and it pays for a second sign-and-push cycle against the server.

The cleanest fix is to fold the second test's checks into the first and delete the second. I could pull the shared steps into a helper and keep two tests, but each would still push a signature and wait on the server. That is exactly the cost I want to cut, so one test is the better choice.

Order matters in the merged test. The Notes-row checks inspect page state before signing, so they go after the price wait and before the pad interaction. The wait on CanViewNotes keeps the label check from running before the view model has settled. The notes assertion on the stored record goes with the other field checks after the push, next to the customer fields and before the detail amounts. The doc summary of the deleted test explains why 1001 is used. I'll keep that as a short inline comment at the point where the notes checks start, so the reason isn't lost.

On edge cases, the stored notes may come back as null or as an empty array. The existing comparison, which falls back to "[]" when notes is null, already covers both, so I keep it as is. The test still pushes exactly one signature, so the Single() on data/signatures stays valid. Nothing else uses the deleted test, so no other file needs to change.

The merged test should pin down everything the two tests covered between them. That means the 190 unbilled total on screen, the Notes row hidden for 1001, and the customer name and email on the stored record. It also means the PNG-encoded signature, empty notes, labor 190 and other charge 49, and the labor marked billed after the push.